In the hunter's rotation controller, the local vector holding the target Euler angles has an unclear name, `deneme`. It should be renamed so readers can tell what it holds. Behaviour must stay exactly the same. Other scripts get similar renames of unclear locals and fields.

The update path changes rotationX from the joystick's y input scaled by Time.maximumDeltaTime and clamps it between -70 and 30. It then builds a vector from rotationX, rotationY and the transform's current local z angle, and slerps localEulerAngles toward it with t set to 100 * Time.maximumDeltaTime. The vector's name, `deneme`, says nothing about its role, which is to hold the target angles. I want to rename it to `targetAngles` in both the declaration and the Slerp call. Nothing else in the method needs to change.

This is a pure rename. The existing comment already explains that Slerp clamps t to 1, so I keep it as it is. The variable is local, so no other code can refer to it and nothing outside the method needs updating. The same naming cleanup goes to `x_tir` in seaHen and to `getPlayerType` in savedUserPanel. A test only needs to confirm that the rotation behaviour and the clamp limits stay the same.